In Hex.TakeFireRubbleDamage, the local variables have names that say nothing about their purpose: a bare `flag` holds the method's return value, and `num` and `num2` hold the kindling and rubble target numbers. A reader has to trace each one through the dice comparisons to learn what it means. The comments nearby already explain the rules, but the code does not match their vocabulary. I want these locals renamed so their meaning is plain at a glance. The method's behaviour, its signature and its return semantics must not change at all.

TakeFireRubbleDamage starts with a boolean set to false. It returns false without doing anything for cells that cannot burn or have no firepower. For a building hit by anything other than Fire_FT_Infantry, it asks theTable.nGetRubbleNumber for a target and rolls Dice6. If the roll is at or below the target, it sets the boolean to true and records bullet info for the hex. Separately, for a cell that is neither flame nor blaze, if HE_FT_Kindling allows it, it gets nGetKindlingNumber and rolls Dice2x6 against it, succeeding at or above. The only problem is naming. `flag` is really "was this hex rubbled", `num2` is the rubble number and `num` is the kindling number. The existing comments even stress that the return value reports only rubble and not fire, so the name should say that.

I'll rename them to bRubbled, nRubbleNumber and nKindlingNumber. This follows the b/n prefix convention already used in this method (bIsBuilding, bIsFlame, nFirePower, nDiceA) and in the table method names. I considered restructuring, for example returning early or pulling the rubble roll into its own helper. I'm rejecting that because it would change control flow around the dice calls, and the order of random draws matters for reproducibility. A plain rename keeps every Dice6 and Dice2x6 call in the same place and order.

All three are method locals, so nothing outside this method needs to change. I just need to catch every use: the declaration, the assignment inside the rubble branch, both dice comparisons, and the final return. The comparison operators (<= for rubble, >= for kindling) must stay exactly as they are. There is no new behaviour to test. Any existing tests over this method should pass unchanged, and a compile check is the main confirmation.